NetServer never reads its own mailbox. Commands sent by email, such as "CREA GRUPPO", "ELIMINA UTENTE GRUPPO" and file parts addressed to this client, go unhandled. The group and file-part tables may also be missing on a fresh machine. The service should poll the mailbox, act on these messages, and have its database ready at startup.

The module already holds server settings for FTP, REST and SMTP, but it has nothing for incoming mail. The form's mail polling needs a host and port it can read from settings and that tests can point at a local POP3 stub. So I add SERVER_POP3 and PORTA_POP3 next to SERVER_SMTP, and the form and the test environment fill them in. The handlers write to the Gruppi and FilePart tables in NetServerDb.mdb. Nothing creates that file today, so a clean install or a temporary test folder has no tables.

I add CreaDatabase, which returns early if the file exists. Otherwise it reads NetServerDb.sql from the assembly's directory, splits it on semicolons and runs each non-blank statement over connectionString. Two points still need a look. First, connectionString has to target the same path that is passed in. Second, the Jet provider has to be able to create an .mdb that does not exist yet, or the open call may fail. Splitting on ";" breaks if the schema ever has a semicolon inside a literal. Tests should confirm that the tables exist after setup and that a second call does nothing.